The examples' in-memory database gives wrong values, or fails, when a French (or other non-invariant) culture is active. The SQL text executed against it writes numbers and dates in invariant form, as in 0.715. Its CONTACT and COMMANDE tables should read those values the same way, whatever the machine's culture.

MemoryDatabase builds its CONTACT and COMMANDE DataTables with no Locale set. A DataTable then takes the current culture by default. The tables hold decimal, bool and DateTime columns (CT_ID, CM_MONTANT, CT_CREATION and so on), and the SQL strings fed to this fake database write their literals invariant. Under a French culture, a value like "0.715" or an invariant date is probably read with a comma decimal separator or a day-first pattern, so it breaks or gives the wrong result.

Elsewhere the command-line parsing is going back to the current culture, so the SQL side has to be invariant on its own terms. Setting Locale = CultureInfo.InvariantCulture on each table where it is constructed fixes the reading at the source. The other choice is rewriting every place that formats text for these tables, which is more work. Both tables need it. Any other DataTable created in this class should be checked too. A test should run a decimal and a date insert or filter under fr-FR and check the stored values.